The floating label draws its text only in its style's text colour. The style's font and size are ignored, so picking a different font in the GUI example has no effect on the moving demo number. The label should render with its full style: font, size and colour.

Right now the OnGUI of ParrotUnityGUILabel computes a rect around the transform's screen point, flipping y because GUI space runs top-down. It then saves GUI.color, sets it to style.normal.textColor, calls GUI.Label with only the rect and text, and restores the colour. That GUI.Label overload falls back to the skin's default label style. So whatever font or font size the style carries never reaches the draw call. That is why choosing a font does nothing.

Passing the style itself to GUI.Label fixes it. The style's normal text colour, font and size then all apply. The tint juggling also goes, because the style's colour comes through directly and GUI.color no longer needs touching. One thing to check: GUI.color also multiplies the colour, so a caller that relies on the global tint may look slightly different. The header comment should say font, size and text colour. A test should check that the number is drawn in the chosen font and size, and that its position changes over time.